The holiday setup web service has tests for only some of its operations. The listing calls, the max-priority lookup, the weekday and weekend lookups in checker and maker mode, the date-window lookup, and the audit report filter are not covered. Any change to their SQL or parameter binding could break them without notice. I want tests that pin down what each of these operations asks the database and what it returns. This covers the checker-versus-maker pending filter and how the report maps the chosen actions, the login and the date flag into its query.

The test class already drives the service through a `Call` helper and reads the captured SQL from `_b.SqlOutput`. It also has a `Holidays()` seeding helper and an `Rpt` helper that builds the report request from a login, a date flag and a delete-and-old flag. What it lacks is coverage for the read-side operations: `get_NOP_Holiday_Setup_allrecords`, `GetAllHolidayTypes`, `get_max_holiday_priority`, the weekday, weekend and date lookups, and `NOP_Holiday_Setup_Rpt`. Those are where the string-built SQL and the mode switch live, so those are the places a regression would slip through.

For the list calls I only need a row count. A small `RowCount` helper splits the response body on "Holiday_ID>" and halves the piece count, because each serialized row has an opening and a closing element. That is cheaper than parsing XML and good enough as long as Holiday_ID appears once per row. The seeded data gives 4 rows for both calls. I also assert the ordering clause on `Holiday_Priority desc` and the `GetAllHolidayTypes` filter on the three holiday kinds plus the unverified condition on `Verify_YN`.

The max-priority case covers an edge case. When MAX returns nothing, the service should answer 0, not fail. So I seed a row with an empty MaxPriority and check for ">0</get_max_holiday_priorityResult>" along with the `select MAX(holiday_priority) from` text.

The weekday and weekend lookups share a rule: checker mode lists only pending rows (`Verify_YN = 'N' OR Verify_YN is null`), and any other mode lists every matching row. I test checker on weekday and maker on weekend, so each branch is exercised once. For maker I assert that the where clause runs straight into "order by" with the double space, which shows the pending condition was left out. For both I assert the parameter dump, such as "@startday=Monday @endday=Friday", so binding by name is pinned, not just the SQL text. The date lookup gets its own test over an empty window. It checks that an empty result serializes as `i:nil="true"` and that the range comparisons and the pending filter appear with the bound dates.

The report test is the subtle one. The chosen actions become `IUDType` + `Old_New_Flag` codes inside an `in (...)` list. With delete-and-old off I expect 'IN' and 'UN'; with it on, 'DO' and 'UO'. The login "All" must not add the `AuditActionBy = @I_strLogin` filter, and an unset date flag must not add the BETWEEN. I run two calls, then filter `SqlOutput` lines down to those that mention `NOP_Holiday_Setup_log`, and compare the first and second. This relies on each query being logged on its own line, which is probably how the fake backend records it. It needs `System.Linq` for `Where`, which I should confirm is already imported in this file. I also check that the first call returns the seeded `AuditActionBy` value, so the mapping back to the result is covered.

No production code changes here. The assertions use literal SQL fragments, spacing included, because the service builds its queries as strings, and those exact fragments are what I want to freeze.